Every test method in the suite starts with a journey number, such as J2_, J19_ or J7_. The numbers have no meaning on their own, and some repeat: two SoldierTests methods both begin with J7_ and two with J8_. This makes test output and test lists harder to read. The tests should be named only for the behaviour they check, so each name makes sense without an outside numbering list.

Each [Fact] in MenuTests, and in the other test classes such as BootTests, MissionTests, ShopTests, ProgressTests, WorldTests and SoldierTests, has a "J<number>_" prefix before a descriptive name. One example is J19_PauseResumeHomeReplayNextAndBackToMap. The part after the prefix already says what the test checks. The number adds nothing the body or name doesn't, and the repeated J7_ and J8_ show that it doesn't even work as a unique key. I'll strip the prefix and keep the rest of each name exactly as it is. I won't reorder, regroup or rename beyond that, and the test bodies stay the same.

This has to be done in every test class at once, or the naming stays mixed. I need to check that each name stays unique within its class once the prefix is gone. The J7_ and J8_ pairs still end in different text, so they will. xUnit finds tests through the attribute, so no registration needs to change. I should look for anything that filters tests by the J-prefix, such as a CI filter or a doc that lists the tests, and update it. No new test is needed. The same tests should still be found and still pass under their new names.